The lookup fields across the application's forms behave inconsistently. The inventory code column in the balance form's grid pops up a modal chooser, while other code fields use other modes. Every lookup should behave the same, so users get one predictable way to pick codes.

In frmBalance, AddHandlers wires colInvCode to the inventory chooser with ChooseForm.ShowWay.ShowDialog. That puts the picker in a modal dialog, unlike the code-oriented mode the other lookups are moving to. Elsewhere, frmQuery's customer/vendor fields use SecondEdit, and a cash-bank field uses a mode named 按下选择键. The mix of modes is the real problem, so I'm standardising every call on ChooseForm.ShowWay.Code. I'm only changing the mode argument, not the chooser API, so each form keeps its own handler and the extra flags stay as they are.

colInvCode still has its own EndEdit handler, colInvCode_EndEdit. I probably need to confirm it still fills in the row correctly once the code is entered in Code mode rather than returned from a dialog. The same goes for free-form typing and for codes that don't exist. A test should check that typing or choosing an inventory code in the grid fills the row, with no modal window in the way.